When I press a button and drag the pointer off it before releasing, the button snaps back to its enlarged hover size. It stays that way even though nothing is over it. After release, a button should show hover size only if the pointer is still on it. Otherwise it should return to its normal size, so buttons don't look stuck in a highlighted state.

Right now UIButtonAnimation's OnPointerUp sets targetScale to hoverScale whenever the child-hover check doesn't return early. The comment there assumes the pointer is usually still over the button on release. That assumption fails when the user presses, drags off, and lets go. OnPointerExit already set the scale to normal during the drag, then OnPointerUp overrides it back to hover scale. Nothing corrects it until the next enter/exit pair. The component doesn't remember whether the pointer is inside, so OnPointerUp can't tell these two cases apart.

I'll track hover state in a bool. It gets set in OnPointerEnter after the child-block check, and cleared in OnPointerExit only on the path that actually resets the scale, not on the early return. OnPointerUp then chooses hoverScale or normalScale from that bool. I'm choosing this over re-querying eventData in OnPointerUp because the enter/exit handlers already have the child-hover filtering logic. Reusing their outcome keeps the behaviour consistent. UIButtonAnimationTree has the same release logic and needs the identical fix.

A test should check that press, exit, release ends at normal scale, and that press and release inside ends at hover scale.